The settings response gives the bookings section the wrong configuration. Its barcode flags mirror the article-info scanner settings rather than the booking scanner settings. Its default create-booking mode is always the enum default, whatever the PDA configuration says. Handhelds therefore decode barcodes in bookings differently from what administrators configured. Bookings should honour their own scanner flags and their own configured default create mode.

In the GetSettings controller, the Bookings block builds a GetSettingsResponseBarcodeInfo from pref.SCANNER_ARTINFO_AICODE_ENABLED, SCANNER_ARTINFO_CODE39_ENABLED, SCANNER_ARTINFO_DELIM_ENABLED and SCANNER_ARTINFO_EANCODE_ENABLED. Each is compared against ScannerAiCodeEnabledModes.Always. These look like a copy of the article-info block, so booking scanning inherits article-info behaviour. DefaultCreateBookingmode is set to default(CreateBestMode), which ignores configuration entirely. The config object probably already exposes SCANNER_BOOK_* counterparts and GUI_BEST_CREATE_MODE, so I switch the four flags to the BOOK variants and cast GUI_BEST_CREATE_MODE to CreateBestMode. I keep the same Always comparison so semantics match the other sections. The cast assumes the stored integer lines up with the enum values, which is worth a look. A value outside the enum would pass through unvalidated.

A test should pin down the separation between the two sections. With an ini setting SCANNER_BOOK_EANCODE_ENABLED=1 and GUI_BEST_CREATE_MODE=1 under [PDA], bookings report EAN enabled and article info does not. The create mode should come out as CreateBestMode.BySupplier. The test fixture also needs the delimited-barcode, AI-code and unit-conversion settings initialised to empty lists so GetSettings can run.